In the discount store, every refresh of the shop list destroys the old item rows but leaves them in the stored list. The next refresh then tries to destroy those same rows again. Each refresh should drop the previous rows completely, so repeated refreshes stay clean.

In `initShop`, the code loops over `goodList`, casts each entry to `C_DiscountGoodsItem` and calls `Destroy` on it, but never clears the list. Each later call walks every row ever created, including ones already destroyed. Destroying them again may throw or do wasted work, and the list grows without bound. The empty case (`_length == 0`) only sets the sold-out text on `Viewer.TopMsg`, so it also relies on the old rows being gone from the list.

The smallest fix is to clear `goodList` right after the destroy loop, before the branch on `_length`. That way both the empty path and the rebuild path start from an empty list. I'll also update the comment, which currently describes the bug. Other modules have the same destroy-without-clear pattern and are being fixed the same way.

A test should call `initShop` twice and check that each row is destroyed exactly once. It should also check that `goodList` ends up holding only the rows for the current `GoodList`, and that it is empty when `_length` is zero.